The product entity lacks several fields and views that screens and reports now need. They should be able to read a product's model, price, closed-bulk quantity, supplier description, barcode, product type, purchase-price currency, tax, and its forced, required and priority flags. They also need three views. One is the description followed by the brand. The second lists the suppliers behind a product's cost calculations, with a product that has no calculations still showing one blank row. The third lists the supplier product codes, joined together and optionally limited to one supplier.

Today producto carries stock limits, the price list and the service link, and it exposes views such as vCodDesc and vNombreProveedorCatalogo. It has nothing for model, price, bulk quantity, the supplier-side description or the flags that callers want to bind to. It also has no base v_CodigoBarra. A related class already declares its own v_CodigoBarra, which falls back to Producto.cod_bar when its own code is blank. Making that an override requires an Overridable version here. Here it simply returns cod_bar. I'm adding the plain properties with empty-string defaults for the strings, so bindings never see Nothing.

For the suppliers view I take the distinct proveedor_id values from lstProductoCalculo, after DefaultIfEmpty(0). A product with no calculations therefore yields exactly one entry. Any id of 0 maps to a new, empty proveedor, so "no supplier" shows as a row instead of vanishing. Ids above 0 are loaded with PorId through the session connection. That is one query per distinct supplier each time the property is read, so callers iterating many products should probably cache the result. Grouping the suppliers by the calculations, rather than relying on the single catalogue supplier, matches the case where a product is bought from several suppliers. The codes view skips blank cod_bar_proveedor values and de-duplicates before joining with ", ". Its optional proveedor argument restricts the result to that supplier's id.

DescMarc appends " - " and the brand only when the brand's description is non-empty. I still need to check whether the MarKa getter can return Nothing when a caller assigns it directly, as rptPrecioProductos does after a failed Find. If it can, the view fails at that point. Tests should cover these cases:
- a product without calculations gives one blank supplier;
- duplicate and blank supplier codes collapse correctly, with and without the filter;
- DescMarc has no trailing separator when there is no brand;
- the derived v_CodigoBarra still falls back to the parent product's code.